The Enhanced Unicode menu handler is named HitMask, which suggests it only deals with the text mask. In fact it toggles whatever setting the clicked item names. That misleads anyone reading the menu code. It should get a name that says it is a general toggle handler.

Right now AppendAdditionalComponentMenuItems adds the Enhanced Unicode item and wires it to HitMask. The comment on that method already says any click flips the shared UTF gate, and it reads the clicked item's text through sender.ToString(). Nothing about it is specific to the mask, so the name is simply wrong. The sibling text component reuses the same handler for its DotText, On-Screen, EnableMAsk and Enhanced Unicode items, and there the mismatch is even clearer. I want both components to use the same name, toggleHandler, so the pattern reads the same in each place.

This is a rename only. The wiring and the body, starting with RecordUndoEvent("Menu") and the sender text, stay as they are. Every Menu_AppendItem call that passes the handler has to change along with the declaration. The compiler will catch any I miss, and I'll search for other uses to be sure. There is no behaviour to test beyond confirming the menu toggle still flips its setting.